The validation-event and package-processing code in PackageManager no longer builds against the current ZENMEFEN.Common library. Several names it relies on have changed there: the log entry child collection, the icon type values, the SQL version and process status values, the way an action argument reports its kind, and the log entry constructor that took an exception. The code needs to build again and behave as before. Validation errors and warnings should still nest under the current action's log entry, and actions should still dispatch by kind, with deployment last. Exceptions should still be logged with their message and stack trace.

Right now PackageManager's IDTSEvents handlers add the validation log node to m_leCurrentParentLogEntry.LogEntries the first time an error or warning arrives. They then append one child entry per message, using enumIconType.eError or eWarning. OnPreValidate builds that node with ePackageValidationInProgress. The main processing function dispatches each item in oActionList on wl.ActionID against enumWizardActions members, creates per-action entries with eDTSProcessingTask, and wraps exceptions with New LogEntry(ex). None of these names match what the common library exposes now. The sibling partial-class files are being moved over to ICON_ERROR, ICON_INFO, enumProcessStatus.[ERROR] and WARNING, and m_PackageInstance in the same pass, so this file has to follow or the class won't compile.

Most of the work is a name-for-name mapping. LogEntries becomes ChildLogEntries on every Add. eError and eWarning become ICON_ERROR and ICON_WARNING. The in-progress validation icon becomes ICON_RUNNING, eDTSPackage becomes ICON_SSIS_PACKAGE, and eDTSProcessingTask becomes ICON_TASK. FrameworkVersion returns SQL_V_90 in place of eSql2005, which keeps the "always 2005" meaning its comment describes. The end-of-run status eFinished becomes SUCCESS.

The action dispatch needs more thought than a rename. Both Select Case blocks switch from wl.ActionID to wl.ProcessArgType. Their cases become enumProcessArgType.Notification, Audit, Snippet, Validate and Deploy. The pre-scan that sets bValidateFlagSet must keep exactly the same three kinds (Notification, Audit, Snippet), so a plain Validate action still doesn't trigger the up-front ValidatePackageInstance call. I'd rather map the cases one for one than restructure the loop. Deployment stays deferred until after the loop, and only the last deploy argument wins. The bRes carry-over quirk described in the comments stays untouched.

The exception path loses its LogEntry(ex) constructor. I build the entry from ex.Message with ICON_ERROR and put ex.StackTrace in the third argument, so CurrentParentLogEntry still carries both. The two LogEntryError calls keep their split. Without an SSISTools instance they include the package name and stack trace; with one they log only the message. Only their icon argument changes.

The status values need care. ProcessStatus's setter treats eDone and eError as sticky unless bReset is passed, and the per-action failure path calls OpenPackage with eDone. In the new enumProcessStatus I'm mapping eDone to [ERROR]. That leaves the sticky condition comparing against [ERROR] on both sides of the OrElse. So I need to check whether the enum has a separate terminal "done" member. If it does, the intent of the comment isn't met: a later SUCCESS set after an action fails would still be blocked, but no other terminal state would be protected. This deserves a second look before it's final.

Tests should check that the first validation error and the first warning each attach the validation node under the current action entry, and that the node is attached only once. Messages with a subcomponent should carry the three-space indent and the "Name: " prefix. The pre-scan should fire for Notification, Audit and Snippet but not for Validate alone. A deploy action listed first should still run after the others. A thrown exception should leave a parent entry whose text is the message and whose detail is the stack trace. A failed action followed by a successful run should leave the status at [ERROR], not SUCCESS.